The private helpers in the CoolTVData code that work out the browser type and the OS name have vague names ending in "1". One of them also computes an OS version string it never uses, and another stores its return value in a temporary for no reason. Tidy these up so the code reads clearly, with no change in behaviour.

GetUserAgent1 does not return a user agent. It returns a short browser type label: "OOB" when running out of browser, or "IE" followed by the first character of the product version, e.g. "IE8". The public caller then matches that label against BrowserTypes. GetOsName1 returns the OS name that is matched against OSTypes. The "1" suffix is unclear and suggests a second variant that isn't there. I'll rename them GetBrowserTypeName and GetOsTypeName so each name says what the method produces and which list it is compared to. I prefer that over keeping the old names with a comment. Both methods are private static, so probably only the two call sites in this file need updating, and a quick search should confirm that.

While I'm here, I'll drop the local `version` in the OS helper. It reads OSVersion.Version.ToString() and is never used, because the major-version check reads its own value. I'll also return "IE" + version[0] directly instead of through a temporary. Neither edit changes any returned value. A test should check that the browser and OS codes are the same as before, including the "OOB" → "0" mapping.